The Box App client and the Fuji Xerox mailbox client each have their own copy of the download-to-.tmp logic: create the folder, clear an old .tmp, stream the body, reject an empty file, then move it over the destination. The copies have already drifted in small ways. I want both clients to download by one shared set of rules so a future fix lands in both.

Today BoxAppClient.DownloadAsync creates the destination's directory, calls File.Delete on the .tmp path without checking that it exists, and copies response.Content straight into File.Create(tmpPath). It then measures the file, throws InvalidOperationException if the size is 0, moves it over the destination and returns the size. FujiXeroxMailboxClient.DownloadAsync does the same work its own way: it checks File.Exists before deleting, carries the note that Path.GetDirectoryName is null for a root path, and reads through ReadAsStreamAsync. The behaviour is the same; only the copies differ, so one can drift unnoticed.

I'll move the before-request step (folder plus stale .tmp cleanup, returning the .tmp path) and the after-success step (stream, empty check, move, return size) into two internal static helpers on FujiXeroxMailboxClient. Each DownloadAsync then calls them around its own request. I'm not merging the whole method, because each client builds and checks its request differently. The Box App client throws BoxAppException with ErrorCodeFor(status), while the Xerox client throws with its Korean HTTP message, and that error mapping stays in each caller. Because the Box client will call into the Xerox client's type, the doc comments should say the two share rules. I should check whether the shared empty-file message matches what the Box App client threw before. Tests should cover four things: a stale .tmp is removed, an empty body leaves the existing destination untouched and throws, a non-empty body replaces it and returns the byte count, and a failed status still raises BoxAppException before any file is written.